The game scene's hero tab has no tested path for hiring heroes. Players who collect soul stones need the tab to list every hero, show which ones are hired, show soul stones against the amount needed, and offer a hire button only when they hold enough. A successful hire should spend the soul stones, equip the hero and update both server and client. A hire without enough soul stones should be refused and change nothing. Tapping a hero's icon should open its detail dialog. This matters because hiring is the main use of soul stones and nothing currently guards it.

The scene builder already wires the party tab's rows and level-up buttons, including the hold-to-repeat "Level Up All", and the tests drive those through taps on scene paths. The hero tab is not wired yet. It needs a ContextHolder holding a HUDContext, plus a "Heroes" list with a ReusableContents and a ReusableContentsItemsSetter bound to "HeroTab.Party.Heroes". That list spawns rows named Item0, Item1 and so on, and each row carries a HeroDataContext. I also still need to check that the server-side hire handler deducts soul stones and creates starting equipment. I infer that from what the test will expect, not from anything I have read yet.

In the test I want to read the row contexts directly, not scrape UI text, so I'll add a small Row(index) helper. It finds "Main/Canvas/HeroTab/Heroes/Item" plus the index and casts ContextHolder.Of(...).Context to HeroDataContext. Checking the data context pins the binding contract, meaning Name, IsHired, TableId, CanHire and SoulStoneText, without depending on layout.

The scenario seeds two unhired heroes at sign-in: id 32 with 25 soul stones and id 53 with 30. After switching tabs, row 0 should be the already-hired Knight. Row 1 should be hero 32 with CanHire true and "25/20". Row 2 should be hero 53 with CanHire false. Tapping row 1's hire button should flip the client's hirable data to hired, which needs a wait via Boot.Until because the hire round-trips to the server. Then the stored hero should be hired with 5 soul stones left and two equipment rows, and the client should see an equipped weapon.

The refusal case is the important edge. Hero 53 needs more stones than it holds; I'll note the cost (10 + 10 + 20 for a grade 3 hero) in a comment. After its tap I wait a fixed two seconds and assert nothing changed on either side, so that a response arriving within those two seconds could not slip through. Last, I pop any dialogs and tap row 1's icon to confirm the HeroDetail dialog opens.